The device-level current thresholds that the PDU view reads over SNMP (OIDs ending .2.9.1.15.0 and .2.9.1.16.0) are held in variables whose names suggest temperature values for phases 1 and 2. They actually hold the warning and overload current limits for the whole device. They drive the "Device x/y" label, the load bar height, and the yellow/red alarm colouring. The misleading names make this code hard to read and easy to break when someone edits the threshold logic. I'd like them named for what they are, with no change in behaviour.

In both node-selection paths — one reading from e.Node.ToolTipText, the other from e.Node.Parent.ToolTipText — the code fetches two values with pduadd, from .1.3.6.1.4.1.17420.1.2.9.1.15.0 and .16.0. It stores them as tempphase1 and tempphase2. Each path then uses the pair in two nearly identical branches guarded by tempphase1 != "N/A". Those branches hide the phase 2/3 widgets and write "Device {0}/{1}" with both values divided by 10. They size TotalCurrent1image as 85 minus 85 times the rounded pduload*10, divided by the second value. They turn pictureBox10 yellow when pduload*10 exceeds the first value and red when it also exceeds the second, bumping num3 and num4.

Read that way, the first value is plainly a warning current threshold and the second an overload threshold, both in tenths of an amp. Nothing about them is temperature or phase-specific. The name "tempphase" probably stuck because they sit right after the tempmin/tempmax and humiditymin/humiditymax lines. Anyone changing the alarm logic has to reverse-engineer that, and could easily compare pduload against the wrong one. That is the whole problem. The behaviour is correct and the names are wrong.

I'll rename tempphase1 to warninglimit and tempphase2 to overloadlimit. I'm keeping the lowercase, run-together style that neighbours like humiditymax2 and sensor2temp use, so the locals stay consistent. I'm deliberately not folding the four duplicated branches into a helper, and not touching the int.Parse calls. Either would make this a behavioural change rather than a naming one, and it should be easy to review as pure renaming. A helper may be worth doing later, once the names make the intent clear.

Both declarations are locals, declared once in each handler block. So every use has to change inside those two scopes: the declarations, both "N/A" guards per path, the label format, the height calculation and both comparisons. If any use is missed, the build fails with an undefined name, which is a convenient completeness check. I should confirm no other method in the file declares a tempphase1 of its own that I might rename by accident with a blanket replace. The sensor2temp/sensor2humidity reads in the first path stay where they are.

Edge cases are unchanged, since the expressions are identical apart from the identifiers. The guard still checks only the warning value for "N/A". If the overload value came back "N/A" or zero while the warning value was valid, int.Parse or the division would still fail. That existing behaviour is outside this rename. The comment about rounding pduload*10 to whole tenths still applies and stays.

To pin this down, I'd check a single-phase device in each path with a known pduload. Use loads below, between and above the two thresholds. The device label, the bar height and pictureBox10's colour should match before and after, and num3 and num4 should increment exactly as before. Comparing results against a fixed pair of threshold values for both handler paths is enough to show that nothing but the names moved.